The export code still refers to the user class by its old `garvaren`-prefixed name, while the rest of the project's model types (punches, devices, stats, summaries) are now known by the `ips` prefix. The user exports should use the renamed user type so the module compiles and stays consistent.

This part of modImportExport loops over `utenti` twice. The first loop builds one punch sheet per enabled user, filtering with `X.Enabled = 1` and naming each sheet "(EnrollNumber) UserName". The second loop creates an empty DataTable for every user, enabled or not. Both loops declare their loop variable, and the LINQ range variable, as `garvarenUtenti`. The project is moving its model types to an `ips` prefix: `ipsTimbrate`, `ipsDevice`, `ipsRiepilogo`, `ipsOrari`, `ipsStat`, and `ipsUtenti` in the other partial of this module. If the user class is renamed and these references are not, this file stops building.

I only change the type name. The `Enabled` filter, the sheet naming and the all-users table creation keep their current behaviour. A second name kept for compatibility would only keep two prefixes alive, so I don't add one. I still need to search the whole project for any remaining `garvaren` identifiers. For testing, it is enough that the build succeeds and that an export produces the same sheet names and the same count as before.